When a deep-index object type such as acdbblocktablerecord is marked as a container, that flag does not reliably survive the trip to and from the 2013 service contract. It should come back exactly as sent, so container handling on the server matches what the client configured.

DeepIndexObjectTypeExtractionStatus moves between the currency model and the R2013 wire type through DataMemberTranslator, using ToService and ToCurrency. Other tests here already check that query conditions keep their operator and rule. No test yet checks the container flag on an element type. My guess is that IsContainer is either missing from the R2013 data contract or skipped by the translator's member matching. Before deciding, I still need to look at the contract definition and at how the translator picks members. If it fails only here, the wire type probably lacks the member. I prefer fixing the contract or the general mapping over special-casing this field in the translator, because a one-off rule would hide the same gap for other fields.

The test must set IsContainer to true. False is the default, so a dropped member would look correct if the test used false. It also sets SystemName and Enabled, so the object looks like a real status entry. It pins two things: the flag is true on the wire object, and it is still true after converting back to currency. A failure then shows which direction loses it.